Some code in the TL_connect_Edit namespace has redundant forms that add noise for readers and trigger analyzer suggestions. Boolean flags are compared to true, and expressions carry extra parentheses. The code should read idiomatically and cleanly, with behaviour exactly unchanged.

In this file, the two save-button blocks marked "GEM BUTTON" test `saveRecord == true`. Since `saveRecord` is a plain bool, the comparison says nothing that the variable alone does not already say. The username extraction wraps `sUname.LastIndexOf("\\") + 1` in an extra pair of parentheses inside the `Substring` call. None of this is a bug. It is noise that analyzers flag and readers have to parse. I'll write `if (saveRecord)` and drop the redundant parentheses. In the other file, the same cleanup removes the parentheses around `_exact.ToString()` when the search URL is built.

This only holds if `saveRecord` is a non-nullable bool. If it were `bool?`, dropping `== true` would not compile, so that is worth a quick check. The `Substring` argument keeps its meaning: when `LastIndexOf` returns -1, the argument is still 0 and the whole string is returned. The existing tests should pass unchanged. A useful one to add pins that a domain-qualified name like "DOMAIN\\user" yields "user" and a bare name is kept whole.